The animator actor component no longer lines up with the game's current state names. It checks for a "defence preview" state to turn actors around in defender replays, and for a "build mode" state to drive the edit-mode animator flag. These names don't match the replay and edit states used elsewhere, so the file probably doesn't build. It also repeats a using directive and carries imports it doesn't use. Actors should face correctly in defense replays and show edit-mode animation while editing, as before.

Right now the component adds 180 to the actor's angle when `GlobalGameState == PhoenixGame.GameState.DefencePreview` and the `ReplaysManager` says the player is defending. It sets `m_parameterIsEditMode` by comparing against `GameState.BuildMode`, both in `OnGameStateChanged` and on the first tick. The other UI scripts I'm updating now compare against `ReplayMode` and `AttackMode`. So the state enum probably uses `ReplayMode` and `EditMode` for what this file calls defence preview and build mode. I'll confirm `EditMode` exists in `PhoenixGame.GameState` before relying on it. I'm mapping each old name to its current equivalent rather than adding new states or aliases, so every script reads the same game state. The defending check stays as it is, so only defender replays flip the angle.

The top of the file imports `Phoenix.Unity.Behaviors` twice and also pulls in `Phoenix.Unity.Patterns`, `Phoenix.Unity.View` and a `ReplaysDataIO` alias. I'll drop these, but first check that nothing in the file depends on them. The remaining usings (`UnityEngine`, `Phoenix`, `System`, `System.Collections.Generic`, `DalviVan`, `DalviVan.Actor`) should cover what's left.

A test should check three things. The angle gains 180 only in `ReplayMode` with `IsDefending` true. The edit-mode animator bool is true in `EditMode` and false in other states. That holds both on a state change and on the first update after load.